The magnet power-up does not work reliably. Obstacles that are already inside the magnet radius are often not picked up. When an obstacle in the pending list has already been destroyed, the loop throws an exception. A missing destroy effect also causes a null reference error. The magnet should collect every obstacle within its radius and keep running even when entries are gone or no effect is assigned.

Right now the magnet gathers obstacles with Physics.SphereCastAll from transform.position along Vector3.one. A sphere cast reports only what the sphere hits as it sweeps, so colliders that already overlap the starting sphere can be missed. What I want here is a plain volume query, so Physics.OverlapSphere with magnetRadius fits better. It returns Collider[] rather than RaycastHit[], so the GetComponent<Obstacle>() call moves from hit.collider onto the collider itself. The duplicate check against objectToDestroy stays the same.

The destroy loop reads objectToDestroy[i].gameObject. If an entry has already been destroyed elsewhere, for example by a normal collision, Unity's null check treats it as null and the call throws. I'll skip those entries. DestroyObject also calls SetActive on fxOnDestroyObject without checking it, even though the caller guards the same field, so I'll guard it there too. I should probably look at whether stale entries are ever pruned, because the list is refilled only when its Count is 0. A test should place obstacles already inside the radius and confirm all of them are destroyed. It should also destroy one entry early and run with no fx assigned, and check that neither throws.